When a row's axis is exactly vertical (both ends have the same X), the max-X side and the min-X side both land on the same end of the axis. Each side should resolve to its own, opposite end of the row, as it does for every other axis.

Right now `endpoint` is chosen with `a.X >= b.X` when `useMaxX` is set and `a.X <= b.X` otherwise. On an exactly vertical axis both comparisons hold, so `a` is returned for both sides. `other` is then `b` both times, and the offset direction from `endpoint - other` is identical for the two sides. The comment says the offset "still points outward", but it points out of the same end twice, so one end never gets its placement. I'll keep X as the main key and break exact ties on Y: the max side takes the higher Y, the min side the lower. This makes the two sides complementary, and rows with distinct X are unaffected. The comment needs updating to say Y decides the side.

The tie uses exact equality, while `other` is found with a 1e-9 tolerance. A nearly vertical axis is still decided by X, which is consistent, just not tolerant. If `a` equals `b`, both sides still pick `a` and `dx`/`dy` are zero. That case isn't changed here and probably deserves a separate look. Tests should cover a vertical row with `a` above `b` and with `a` below `b`, and assert that the two sides return different endpoints with opposite offsets. A non-vertical row should also be checked to confirm it behaves as before.